Several modal dialog pages (the scroll-list dialog, the OK dialog and the options page) each set up their own full-screen input blocker with the same five lines. The duplication invites drift. Every dialog should block presses underneath it in one consistent, shared way.

Right now FPageScrollListDialog's Initialize builds an FUICollider named from the page Name plus "Collider". It sizes it to Futile.Screen.Width and Height, centres it with simple X and Y constraints, and adds it as a child so nothing under the dialog receives presses. FPageOkDialog and FPageOptions carry identical copies of this block. Any tweak to the blocker would have to be made in every copy.

I'll move this into a static helper on FHUD that takes the FUIPage and attaches the collider. FHUD already holds shared UI defaults such as the fonts, so it is a natural home. A base-class hook on FUIPage would also work, but not every page wants a blocker, so an explicit call is clearer. The helper sits outside FNode, so it has to qualify Sides as FNode.Sides. The call goes right after base.Initialize, as before, so the collider is still added before the dialog content and the child order is unchanged. A test should check that the collider is still screen-sized and centred, that it keeps the same name, and that presses behind each of the three dialogs are still swallowed.